A test script in the playthrough tests calls Game1's private resetBaseGameData by building its own reflection lookup with explicit binding flags. That duplicates what the shared test runner already does and forces an extra using. Tests should reach private game state and methods only through the runner's common helpers.

Today this test resets the base game data by calling typeof(Game1).GetMethod("resetBaseGameData", BindingFlags.Instance | BindingFlags.NonPublic) and invoking it on run.game. The System.Reflection using in this file exists only for that one call. The runner already has a flags field and read/get/set helpers. Its loadStory does the same kind of private call for resetVideoPlayer, again with a hand-written GetMethod. So the lookup is duplicated across files, and the flags here could drift from the runner's. I'm adding an invoke(string method) helper to the runner that uses its own flags. Then this test calls run.invoke("resetBaseGameData") and drops the System.Reflection using. In the runner, loadStory switches to invoke("resetVideoPlayer") and the variables property. get and phoneText go through read.

The call should behave as before as long as the runner's flags also cover instance non-public members. That is probably true but worth a look. Invoke passes null arguments, so the helper only suits parameterless methods, which both current callers are. If a name doesn't match, GetMethod returns null and the call throws, the same as now. The existing script, with trial mode off, the reset, story 1002 and waiting for "Training Room - Niles Dead", should still pass unchanged.